When the ABP import configuration is saved, the Version written into the BasicData row is always null. The static Version field on the form is never assigned anywhere, so every saved configuration carries an empty version. Saved rows should record a defined version value, so stored configuration data identifies the format it was written in.

Right now the form declares a private static string Version and never assigns it. When the basic data row is built from the path and log-path editors, basicRow.Version is set from that field, so it stores null. An existing comment already admits the field is never assigned. The fix I'm choosing is to give the field an initializer of "1.0". I could compute a version elsewhere, for example from the assembly, or set it during form setup, but that adds a dependency for a value that is meant to stay fixed. A static initializer is the smallest change that makes the value defined before any save happens.

Because the field is static, every instance of the form shares it. I'll add a doc comment saying so, and I'll rewrite the comment at the save site so it no longer says the value is null by default. I'll also add the Jalsanex.Util using and the static using for InvoiceItemColumnCount, which probably go with the other changes in this set. A test should confirm that a saved BasicData row has Version equal to "1.0" and not null. Whatever reads Version back probably still needs a look, to see how it treats rows saved earlier with a null value.